When the user picks a point on a part other than the command's own part, the prep-line search still runs against the command's part and uses a vertex found on the picked one. It should only run when the pick lands on the command's own part. The stale mouse-up handler reference should also be cleared once it is popped.

In the mouse-up branch, the command pops its handler from mCc.KbMHandlerStack but keeps the reference in mMouseMouseUpHandler. Other code may probably check that field to decide whether a handler is still pushed, so I null it right after the pop to keep the two in step. Then the code finds a vertex with np.FindMinimumVertexPoint on whichever part was hit. Whenever that returns non-null, it opens a transaction and calls mPart.FindPrepLineNear. The comment even admits that mPart is not necessarily np. So a point taken from one part's geometry drives a search on a different part.

I add np == mPart to the condition instead of switching the call to np.FindPrepLineNear. The command works on its own part, and editing whatever part was clicked would change the command's scope. When the parts differ, no transaction starts and the model stays unchanged, like the existing null-point path. I update the comment to match. A test should pin down three things. Clicking a vertex on another part leaves the model and undo stack untouched. Clicking on mPart still creates the prep line in one transaction. After mouse-up the handler field is null.